The template list in the signer template screen misbehaves in two ways. When the stored templates mix 'Static' and dynamic position types, loading the list can fail or come out wrong, because dynamic templates are meant to show blank lower-left X and Y but those columns otherwise hold numbers. Also, after a template is deleted and the success message is shown, the grid still lists the deleted row until the screen is reopened. The list should load reliably for any mix of templates, and it should reflect a deletion straight away.

The list is loaded by getTemplateList. It clears dgvSignerMultipleDocumentDetails, runs a query against PS_STM and fills the grid columns from the query's aliases. For rows whose STM_PositionType is not 'Static', the query blanks templatelowerleftx and templatelowerlefty with a CASE that yields ''. The other branch returns STM_LowerLeftX and STM_LowerLeftY, which are numbers, so the one column carries both numbers and empty strings. The reader behind Program.fnReturnDt probably types each column by its first row. When a Static row comes first, the column becomes numeric and a later '' does not fit, so loading breaks or the values go wrong.

The fix is to return NULL instead of '' in those two CASE branches. NULL fits any column type and still shows as a blank cell, so it works whichever row comes first. I could convert the numbers to text in SQL, but that makes every row a string and depends on how the database formats numbers. I could also clean the values up in C# after loading, but the type decision has already been made by then. The width and height CASEs pick between two numeric columns, so they can stay as they are. I should check that the loop that fills the grid handles DBNull in the X and Y cells as well as it handles an empty string. The comment above the query should explain why NULL is used.

For the delete, the handler runs the DELETE on PS_STM, shows "Delete SuccessFully" and then only restores the cursor. Calling getTemplateList right after the message box reloads the grid. Because getTemplateList clears the rows first, the reload does not add duplicates. The refresh should happen only in the confirmed branch, next to the message.

A test should add one Static template and one dynamic template through the add form and check that the list loads, with blank X and Y on the dynamic row. It should then confirm a delete and check that the row is gone from the grid right away. That step needs the message-box helper to be able to answer Yes rather than just close the dialog.